Importing vendor credit line details from QuickBooks fails or misbehaves: inside the detail loop, the line item's item name and description are never read correctly, so memos built from detail lines come out wrong. Each line's ItemRef and Desc should be read properly.

Inside the loop over VendorCreditRet.ORItemLineRetList, each element fetched with GetAt(ISequence) is assigned back into VendorCreditRet itself. That overwrites the parent credit object with a line object, which is probably a type mismatch or a runtime failure. Even if the assignment succeeds, the next pass calls ORItemLineRetList.GetAt on a line instead of the credit, since the For loop evaluates its Count bound only once, at the start. Meanwhile the following QBGetVal calls read ORItemLineRet.VendorCreditLineRet.ItemRef.FullName and .Desc from ORItemLineRet, which is never set in this loop. The intent is clearly to put the current element into ORItemLineRet.

The fix is to assign the GetAt result to ORItemLineRet so the parent stays intact for the GetAt calls and later header reads. I should check that ORItemLineRet is declared with the right line type in this routine. Some lines may not be item lines, so VendorCreditLineRet could be Nothing. That case may need a guard, and I should look at how the sibling import routines handle it. A test should cover a credit with several lines and confirm that each line's item name and description come through, with the header still usable after the loop.